When a record is deleted, its pending change can't load an entity, so the change feeds silently drop it. The sync runner never learns of the deletion, and client copies keep records that no longer exist. Deletions should reach the runner even without an entity.

Today this controller loads each pending change's entity with biz.Get(item.EntityID). It then returns only the items whose Entity is non-null. That is reasonable for inserts and updates, whose target vanished in the meantime. It is exactly wrong for deletions. A change of kind Excluir is about a record that is gone, so Get probably returns null and the change gets filtered out. The runner then has nothing to post to its delete address.

The smallest fix is to keep the null-entity filter but let through anything whose ChangeKind is Excluir. One option would be to stop filtering altogether. I'd rather not, because non-delete changes with a null Entity would probably break the runner's insert and update path. Deletions go out with a null Entity, so the runner must rely on EntityID alone. Whether it already does that needs a look. The same filter sits in the sibling change controllers across both WebApi namespaces, so I'll apply the identical condition there and refresh each comment. A test should check that an Excluir change with an unloadable entity is returned, while an update with a null entity is still dropped.